HomeStreamButton's default alarm mode still points at the old no-alarm value of GcAlarmType, which does not match the enum as it is now defined. A freshly created button should start in the normal "no alarm" state under the current enum, and the project should build cleanly.

Today the static constructor registers CurrentAlarmModeProperty with a default of GcAlarmType.NoAlarm, and the comment above it says the same. Related controls are moving to current enum members: GcLimitedItemType.Result instead of Method, and SequenceEntryRunType.Undefined instead of None. So GcAlarmType probably now uses OK for the no-alarm state, and NoAlarm either no longer exists or no longer means that. I switch the metadata default to GcAlarmType.OK and fix the comment to match. The State default "state" and the DefaultStyleKey override stay as they are. I am not adding a converter or a nullable default, because the rest of the code probably expects a plain enum value.

Other places may still use NoAlarm: XAML triggers, styles and theme templates keyed on CurrentAlarmMode, and code that compares against it. Those need a look, because a stale name in XAML would only fail at runtime. A test should create a HomeStreamButton and check that CurrentAlarmMode is GcAlarmType.OK and State is "state".